The FMLA Qualifying Events editor in the leave controls is only a stub. Opening it throws "not implemented", so nobody can maintain the list of qualifying events. Scheduling FMLA needs that list, because each FMLA entry picks one of those events. The dialog should add, rename and remove events like the other company lookup lists do.

Today frmQualifyingEvents is an empty System.Windows.Forms.Form. Its ShowDialog(IWin32Window, SqlConnection) throws NotImplementedException. The FMLA scheduling dialog fills its "Qualifying event" combo from Lookups.List(connection, "QualifyingEvents"), so this table needs a working editor. A qualifying event is only a name, with no extra columns. That means I don't need a custom form. I can derive from frmLookupList in ApexCompanyCtls and pass the table name "QualifyingEvents" and the caption "FMLA Qualifying Events" to its constructor, giving null for the third argument as frmLeaveTypes does. Unlike frmLeavePlans, it needs no extra fields or overrides.

I'm dropping the stub ShowDialog and relying on the base class's connection-taking ShowDialog. Callers still need a look, though. frmLeavePlans calls ShowDialog(owner, connection, sync) with a RequerySync, so the base signature probably needs one too, and anything that called the old two-argument overload would no longer compile. I should also confirm that ApexLeaveCtls references ApexCompanyCtls. A test should open the dialog, add an event, and check that the event then appears in Lookups.List for "QualifyingEvents".